When saving to file, the high-bit-depth table sends the whole accumulated bundle to the board immediately, instead of only adding the table to it. Save mode should just collect the table so it goes out with the rest of the bundle. The current early send breaks that flow.

In this branch, after the error-frame check, the non-save path sends the list right away through dataAccessor.SendBinData. The save path appends each item to binPackAge, then also calls SendBinData on binPackAge.ToBinPackage(). So in save mode, binPackAge goes out at this point, which contradicts what save mode is for: collecting the package pieces. The existing comment even says the bundle is sent at once. I am changing the save branch to only add the items and return PackageResult.TransferSuccess, and I am updating the comment to match.

I considered keeping the send and clearing binPackAge afterward, but that still pushes a partial bundle to the board. The caller that later sends binPackAge probably needs a look, to confirm it includes these items and sends exactly once. A test should run save mode and check two things: binPackAge contains the table items, and no SendBinData call happens in this branch. The non-save path should still send immediately.